IsTutorial decides whether the player is mid-tutorial by comparing the stored step against the literal numbers 0 and 20. If the TutorialStep enum gains or reorders steps, that check silently drifts out of sync. The range should track the enum itself.

Right now IsTutorial reads DataManager.user.player.tutorial and returns false when it is below 0 or above 20, otherwise true. The comment says 0..20 spans IntroDrama through DirectToPresent, with None (-1) and Max (21) outside. The enum's summary even warns that IsTutorial hard-codes 20 as the last step, which is a maintenance trap. Anyone adding a step has to remember to bump the literal, and nothing fails if they forget.

I'll express both bounds through the enum: the lower bound becomes (int)TutorialStep.IntroDrama and the upper (int)TutorialStep.DirectToPresent. Keeping the named first and last steps, not None+1 or Max-1, reads closest to the intent. I'll also update the summary comment so it no longer mentions the literal. Behaviour stays identical for current values. A test should confirm -1 and 21 give false, while 0 and 20 give true.